When a logger is added to a project, the analysis tab's charts are sometimes not hooked up. The current check assumes the project holds exactly one logger. This is wrong when loggers are removed and re-added, so charts show nothing. Charts should attach whenever they are not attached yet. The graph reset step should also not fail when there is no project.

Right now, in the branch that runs when a project exists, AddProjectToAnalysis is called only if project.DataLoggerList.Count == 1. The count stands in for "first time wiring", and the comment says it keeps handlers from being subscribed twice. But the count does not reliably mean "not wired yet". Removing loggers and adding them again, or reaching this point with a different count, can leave the charts detached. A better test is the real state: whether analysisTabInfo[0].ChartGroupBox.Content already holds project.ChartManager.Charts[0].LineChart.WindowsFormsHost. If it does not, I wire everything up. Otherwise I skip the call, so the duplicate-subscription guard stays in place. I only check chart 0 and assume the others are attached together with it.

The chart reset loop after this runs for tabCont = 2 charts and dereferences project without checking it. This method also has an earlier branch, probably for when there is no project. So I add project != null to the loop condition, and the loop simply does nothing in that case.

Tests should cover three things. Re-adding a logger after removal attaches the host. A second add does not subscribe the handlers twice. A null project passes the reset loop without an exception.